The event args that report modified results for a scan operation carry only the operation id and the scan result. Listeners cannot tell which computers and which files changed, or whether the operation has finished. That forces them to reload everything instead of updating only the rows that changed. The event should carry those details.

Today GetModifiedResultsForOperationEventArgs derives from AsyncCompletedEventArgs and exposes only OperationUid and ScanOperationResult, both settable. A subscriber that wants to refresh the result rows has to work out the changes itself. I want the event to carry three more things: the changed computers as IScanResultItem, the changed files as IFileVerdictContext, and a flag saying the operation is complete.

I'll add a constructor taking these three and make them get-only, so they are fixed when the event is raised. The existing settable properties stay as they are. The base is called with no error, not cancelled and no user state, since this is a progress notification, not an async failure. IScanResultItem needs its full CALVIVAN.Application.Models qualification because this file's namespace is APTAT.

Any code that builds this event with the parameterless constructor has to move to the new one, and that still needs a check. Arrays passed in may be empty when nothing changed; callers should probably not pass null. A test should confirm that the three values come back as given and that Error is null and Cancelled is false.